Clicking the payment-condition button in the budget header form can crash the screen. If the condition code field (text_7) is empty or not numeric, or the chosen condition returns no rows, the exception escapes the click handler unhandled. The user should instead see a message box with the error, and the form should stay usable.

Right now BtnCnPago_Click records the button in ultimoBoton and opens the search window through LanzarVentanaBusqueda. It then converts text_7.Text with Conversions.ToInteger and passes the value to negFichaFinanciero.DescripcionCondicionPago. From the first row of the returned DataTable it fills text_31, text_17 and text_27, then calls CalculoDatosCabecera. Nothing guards any of these steps. An empty or non-numeric text_7 makes ToInteger throw, which happens when the user cancels the search or types garbage. An empty result makes dt.Rows[0] throw. Either exception leaves the event handler and takes the UI down with it.

I am wrapping the whole body in a try/catch on System.Exception and showing ex.Message in a MessageBox captioned "BtnCnPago_Click" with the Asterisk icon. I am also calling ProjectData.SetProjectError and ClearProjectError around it. That probably matches how other handlers in this file report errors, but I should check that before relying on it. I could pre-validate text_7 and the row count instead, but that only covers the two failures I know of, and the catch also covers anything thrown by the search window or CalculoDatosCabecera. The catch does not roll anything back, so fields already set before a failure stay set. For testing, I would check that an empty text_7, a non-numeric text_7 and a code with no rows each show the message and do not throw, and that a valid code still fills the three fields and recalculates the header.